The list of applications a user has been granted does not behave correctly. When a user is given rights directly on an eCTD application (for example Read plus Update), that application should appear in the user's granted-applications list, and its row should carry exactly the rights that were granted. An application the user has no rights on should not be listed. Today the granted rights are not reliably picked up or reported per application. Users depend on this list to see and act on the applications they may work with.

The granted-applications code takes the first table of the granted data set and adds a long "priv" column when it is missing. It then asks the ACL repository for privilege entries on users, applications and regions, filtered by the current user's product id, which falls back to 0 when the user is not an IUser. Two things look wrong to me. Entries granted on applications are stored under the eCTD product, which is 1, so filtering by the caller's product id can miss them. Also, when the query already returns a "priv" column, the tree treats it as a constant column. It may be read-only or of another type, so per-application rights cannot be written into it.

My fix is to query with product 1 and leave a comment explaining why. I could instead keep the user's product id and map it somehow, but applications only carry eCTD grants, so a fixed key matches how granting stores them. When "priv" already exists, I make it writable and set its type to long rather than dropping it and adding it again, because other code may depend on the column's position or name. Changing DataType should work on a table with no rows yet. I still need to check that the query returns no rows at that point.

The test should create a new application and a random user id, and check that the application is absent before any grant. It should then add an application ACL entry with Read|Update under product 1 and assert that the row appears with priv equal to exactly that value. Cleanup deletes the entry and the application in a finally block.